When an order invoice is saved, the discount line of its accounting document goes to the VAT account chosen by order type. It should go to the rounding, discount and duties account, so VAT balances stay correct. Also, saving an order whose goods produce combined-stock entries should be recorded as having inserted goods, like other item paths, so later steps behave consistently.

The document-building code posts several rows through s4.insert. The discount row uses s3's COL_CODE, MOEIN_CODE, TAFZILI_CODE and SARFASL_CODE. s3 is the VAT account picked from ORDER_TYPE, so every discount lands on the tax account and skews it. s2 is already the account for rounding, discount and duties. The fix is to point the discount row at s2's four codes and keep the amounts (discountAmount_bes, discountAmount_bed), reference type and description unchanged. I'm not adding a new account lookup, because s2 already matches the intent. I'll correct the comment so it no longer says the row goes to s3.

Separately, in the branch that calls kl.insertCombinedKalas for items whose goods record has ADD_COMBINATION_AFTER_ORDER_ADDED set, _insertedKala never becomes true. Any later logic that depends on that flag probably treats the order as having no stock entries. I'll set it right after the call. How _insertedKala is read later still needs a look. Tests should check that the discount row carries s2's codes, that the VAT account gets no discount posting, and that an order with only combined items ends with _insertedKala true.